The slide scanner tray's working-state read and SetWorkingState still use the old accessibility value NotSet and the old exception code ObjectNotControllable. Across the component library these names are being consolidated, with the "not under control" failure now reported as NotControllable. This file should follow suit. Callers then get the same exception code from the tray as from the other components, and the tray keeps building against the renamed enums.

The tray's working-state getter and SetWorkingState both guard the same way. They mask m_Changer.Accessibility with MTBAccessibility.LockFlags, and if nothing is set they throw an MTBException with the "errNotControllable" resource string and MTBExceptionCode.ObjectNotControllable. The comparison target NotSet and that exception code are old names. Other components are moving to MTBExceptionCode.NotControllable for the same condition, and the no-flags accessibility value is now called None. I'll swap both names in both guards. The logic stays the same: mask with LockFlags, compare to the empty value, throw before any command goes out or any cached value is read.

I'm not folding the two copies into a helper. The point here is alignment, and the neighbouring components keep their checks inline as well. I still need to confirm that MTBAccessibility.None really is the zero value. If it isn't, the check changes meaning. Any caller or test that catches ObjectNotControllable specifically also has to move. A test should set an accessibility with no lock flags, call both the getter and SetWorkingState, and assert that each throws with code NotControllable.